The reader is meant to reopen the comic from the command line, or else the last comic at its saved page, when the window first comes up. In a setup without a window manager that reports the active window, the form's activation event never fires, so nothing opens and the user sees an empty viewer. Settings also now come from a plain XML file, whose fields for the open file and page use different names from the ones the main form still reads. The form should build against this store, and the startup load should happen either way.

Today the main form reads and writes the open comic's path as Settings.ComicFile and its page as Settings.PageNumber. These are used in several places. Next and previous navigation find the current file in the sibling list from getPossibleFiles and move by one. The load routine records the path, and only after the comic has opened. loadPage stores the page and adds the file to the recent list. The bookmark and auto-update code store both values. The startup branch near the end of the form either loads _args[0] or falls back to reloading the saved file at its saved page. As far as I can tell, that branch sits in Form1_Activated, so it only runs when the form gets an Activated event.

Settings is now backed by XmlUtilities.root.Settings, a serialisable node with public fields that hold their defaults until the file sets them. That node uses CurrentFile for the path, and I expect the page field to be CurrentPage. To stay consistent, the Settings wrappers should expose the same names, and the form should use Settings.CurrentFile and Settings.CurrentPage throughout. I prefer renaming at every call site over keeping old alias properties. Aliases would leave two names for one value and invite drift. The rename changes no behaviour: each comparison, each IndexOf lookup, the pos bounds checks and the null check in getPossibleFiles stay exactly as they are. I should also fix the comment that still says ComicFile is set only after opening, so it does not mislead.

The startup problem is separate. Without a window manager reporting the active window, Activated never arrives, so neither the command-line file nor the saved file gets loaded. Shown fires once, when the form is first displayed, whatever the window manager does. Hooking Shown to the same Form1_Activated handler in the constructor, next to the SystemState subscription, reuses the existing logic and does not duplicate it. I will add a short comment explaining why the extra subscription is there, because it looks redundant otherwise.

The edge case that worries me is double loading. On a normal desktop, both Shown and Activated fire, and Activated can fire again every time the window regains focus. I need to check whether Form1_Activated already guards against repeat runs, for example by clearing _args or with a first-run flag. If it does not, subscribing Shown could reload the comic twice at startup, and a reload would also reset the current bookmark. A failed load is handled inside the try block, and CurrentFile keeps the previous path because it is assigned only after the comic opens, so a bad saved path should not crash startup.

Other pieces still need a look. Any remaining references to ComicFile or PageNumber, in the settings dialog, the recent-file or bookmark menus, or the Settings class itself, must be renamed or the build breaks. LoadSettings has to run before the form reads CurrentFile, and SaveSettings must still be called on exit or the last position is lost. The RAR reader being rewritten separately should not affect this form beyond comic loading.

Tests should cover several things. Starting with a saved file and page reopens that file at that page. Starting with an argument loads the argument and clears the current bookmark. With no settings file, the defaults apply and nothing loads. Startup triggered only through Shown loads exactly once. Next and previous still find the current file among its siblings, and a bookmark or recent entry records the same "path?page" pair as before.